When creating a matter, case or contract from an e-mail fails, the add-in still tags the e-mail as if the record exists. A later getActivities on the same conversation then finds the tag and adds notes to a record that was never created. For contracts it also sends an attachment upload with an empty module_record_id. The user still needs to see the error. After that, a failed creation should leave the e-mail untagged and upload nothing, so that the next attempt creates the record again instead of attaching to nothing.

Today each create handler parses the API response and reads json["error"]. If it is a string that is neither empty nor whitespace, that string is shown. If it is an object, the raw JSON is shown. Then the handler builds a MailItemApp4LegalData record and always tags the e-mail with it, whether or not anything was created. The comment even says the tagging runs in both cases. The record's id probably comes from the returned case_id, so after a failure it is null. That null-id tag is harmful, because tagging is what makes later calls take the add-note path. In the contract handler, contractId is read from success.data.contract_id. It is used for both the tag and module_record_id, and when it is null the upload still goes out with that field empty.

I could try to decide failure from the error field, but it has two shapes: a string where empty means success, or an object of field errors. Keying off that is fragile. The value that actually matters is the identifier of the new record. So I check it directly: in the two case paths, return once mailItemApp4LegalData.id turns out null; in the contract path, return as soon as contractId is null. The error display comes before these checks, so the user still sees the message. The existing comments that describe tagging as unconditional, and the upload as possibly empty, have to be corrected.

In the second case path the return also skips the includeEmailAttachmentInAutomatedRules handling that follows the tag. That is what I want, since there is no record to attach to. In the contract path the return comes before SaveEmailAttachmentInTemp, so no temp files are written. I only check for null. An empty-string id would still pass, and I'm leaving that as is unless the API turns out to return one. I still need to look at whether anything after these points, such as temp-directory cleanup or UI state, relied on always running.

A test should feed each handler a failure response, one with an error string and no id and one with an error object. It should check that the message is shown, no tag is written to the mail item, and no upload request is made. It should also feed a success response with a case_id or contract_id and check that tagging and the upload (sent with the right module_record_id) still happen.